Menu IDs 71 through 76 have no entry in the clsDLLcontrol form table, so the launcher cannot open the price-tag output screens, the GarbeZa tool, or the JalveTix order-plan print and output screens. Each of these IDs should open its form, including the V7 variant where one exists.

Each row of the table in clsDLLcontrol holds a menu ID, the assembly-qualified type name of the legacy form, and a third column that probably holds the V7 form, or stays empty when there is none (for example "53" has both form columns empty). Today the rows jump from "55" to "93", so IDs 71–76 have nothing to resolve to. I'll add rows in the same "Namespace.Type, Assembly" format, keeping them in numeric order. Only the two IT2PriceTag entries get a V7 type; the GarbeZa and JalveTix rows leave it empty. I am not changing the lookup logic itself.

The new assemblies still need a look: their project references or deployment, and whether the type names are spelled exactly right, since a typo only shows up when the form is instantiated at runtime. The GarbeZa reader switching from Encoding.Default to Shift_JIS goes alongside this. A test should resolve every new ID to a type that loads without error.